Script documentation needs end-to-end test coverage. After files are imported for a script, listing that script's documentation should return each entry with its stored file correctly attached. The same files should also be reported as exportable and come back with the original bytes. Today nothing checks this round trip, so a broken link between a documentation entry and its stored file can go unnoticed.

The existing tests here cover documentation files: seeing them and getting "File not found." for an unknown id. Nothing imports script documentation through IScriptDocumentationService and reads it back. The risk is in how the entity model binds navigations. In the relationship mapping, a collection that no reference points back at is bound by looking up an element property with FindProperty. That lookup can probably land on a shadow property EF's conventions created, whose column clashes with the real foreign-key column. An entry's File could then fail to line up with its StoredFileID. I am changing that mapping to match the element's property by property or column name and to skip shadow properties. I am also allowing an explicit named foreign key per navigation. Guessing better from names alone is not enough in every case, so the override is needed too.

The test needs a real script row, so I insert a SYS_SCRIPTSKP record called Pricing. I log in with both ManageScriptDocumentation and SeeScriptDocumentation. Then I import one small file and check that the import succeeds. The test must also check that LoadList returns an entry with a non-empty StoredFileID whose File.StoredFileID is the same id. That pins the navigation binding. Finally, HasExportableDocumentation should be true, and LoadExportableFiles should return data equal to the imported bytes.